The billboard drawing method is misspelled as DrawActuallBillboards, and the Timbers transition flag is misspelled as TimbersTranstionActive. These typos make the code harder to search and read. Correct the spellings wherever they appear, without changing how anything behaves.

In this file, the billboard pass loops over GridPos. For each active cell it calls DrawActuallBillboards twice: once with type 0 after setting the tree-related texture, and once with type 2 after setting rockBillboardtexture as xBillboardTexture. The method definition lives in another file, which also spells it DrawActuallBillboards in its signature, in one doc comment and in one ordinary comment. That file also has a flag spelled TimbersTranstionActive, used in the transition setup and in DrawTransition. The fix is a straight rename. I'll use the IDE's symbol rename rather than search-and-replace, so comments get updated consistently and no stray references remain.

Both of this file's call sites have to change together with the definition, or the build breaks. The reflection flag and the type codes 0 and 2 pass through unchanged. Other unshown files may reference either name and probably need a grep. There is no behaviour to test. A successful compile plus a search showing the old spellings are gone is the check.